When a slice view is closed while a G-code file is still loading, the loading coroutine is stopped but the file it had open stays open. Quitting mid-load should release the file right away, so it is not held or locked until collection happens.

Today QuitSlice calls StopCoroutine on loadGCode and sets it to null, so layers stop being added to the cleared list. StopCoroutine only stops the iterator from advancing. It never disposes it, so any finally or using block inside LoadGCode never runs. LoadGCode probably opens the file inside such a block, which would leave the handle open until the garbage collector finalizes it. The Coroutine handle that StartCoroutine returns gives no access to the underlying enumerator.

So I'll keep the IEnumerator from LoadGCode in a new field, loadGCodeRoutine, assigned in the same expression that starts the coroutine. In QuitSlice, after StopCoroutine, I'll cast it to IDisposable and call Dispose. Compiler-generated iterators implement IDisposable, and disposing a suspended one runs its pending finally blocks. The cast needs a using System directive, which I still need to check. I can't easily unit-test this. What matters to check is that quitting mid-load lets the file be reopened or deleted at once.